The helper that supplies the built-in SYREREL code lists (applicant types, ownership codes and similar) is named syrerel_enums. That name does not follow the project's C# naming style, and it wrongly suggests the class holds enums. It should be given a conventional, descriptive class name. Every form should keep loading the same lists.

In this form, AddLists builds the TypOsoby and KodVlastnictvi lists from strings that syrerel_enums returns. The SLT, Dreviny and Identifikace lists come from files under F20181101. The class is really a collection of static methods that return list data as text, so its snake_case "enums" name is misleading. I'm renaming it to SyrerelLists, which fits the PascalCase used elsewhere in NorviTec.Lib.Forestry and says what it holds. A forwarding alias under the old name would keep both names alive, so I'd rather update every call site at once.

Only the class reference changes. The list names that formulas depend on, such as "TypOsoby" and "KodVlastnictvi", stay exactly as they are, and so do the file paths. The other form classes call the same helper, including its KodZadatele, SltCodeTable, Dreviny, ValidacniZpravy, Identifikace* and MinPocty* methods, so they need the same edit. The class declaration itself also gets renamed. A build that compiles with no remaining syrerel_enums references is the main check. A test should confirm that each form still registers the same list names with the same contents.